Ctrl+Tab moves through the browser tabs backwards, and Ctrl+Shift+Tab moves forwards. Also, opening a page in a new tab right after the current one leaves the tabs behind it with stale positions. Forward and back should go the right way, and positions should stay correct after such an insert.

In CtrlTabKeyMessage, the branch that advances with ++SelectedIndex, wrapped by arrHistory.Count, runs when isBack is true. So the keys are swapped. Inverting the test to !isBack is the smallest fix. I keep the rest of the branch and the isLock handling as they are. The failing behaviour is that a forward key press steps backwards, so the fix is to correct which path each press takes, not to rewrite the stepping.

In the insert path, the new page goes in just after the current tab, or is appended at the end. Each page after the insert point moves up one place, but its TabIndex keeps its old value. I call the existing renumbering routine before NowTabIndex is reset to -1. I still need to check that it walks every page and does not only patch the new one.

A test should open "a" and "b" after "Feed Details". Ctrl+Tab from the last tab should wrap to index 0, and Ctrl+Shift+Tab from there should go back to 2. Then, with tab 0 selected, opening "c" should give the order Feed Details, c, a, b. Removing and closing tabs after that should still work.